The coil spring search screen's code is hard to read because of misspelled and unclear names. The search entry point says "Confirm" when it means "conform", matching the conforming-spring list it fills. The per-table query says "Coli" instead of "Coil". The diameter parsed from the input is called `WD`, the message-window position has a garbled name, and the value named `setPressure` is really a deflection in millimetres. Anyone maintaining the pressure filter is misled. The names should say what the values are, with no change to search results or messages.

The spring search works like this. `SearchConfirmSpring` loops over `WireTypeEntity.roundSpringType` and `squareSpringType` and calls `QueryColiSpring` for each table, then runs `CalculateProcessPressure`. The query parses `inptSpringDiameterB.text` into a local `WD` and puts it into the `where D1 =` clause. In the pressure step, a local `setPressure` is set to `SpringLength - CompressionLengthB`. It is compared against `MaxDeflection` and then multiplied by `PerKgfmm` and `UsedNumB` to get `cpPres`. The code works, but several names are wrong.

The worst one is `setPressure`. The comment above it says it is free length minus compressed length, for example 30 mm. The value is checked against `MaxDeflection`, and only after being multiplied by the spring rate does it become a force. Calling it a pressure next to `cpPres` and `RequiredPressure` invites someone to compare the wrong quantities. I'll rename it `setDeflection`. `SearchConfirmSpring` becomes `SearchConformSpring` to match `mListConformSpring`. `QueryColiSpring` becomes `QueryCoilSpring`. `WD` becomes `SpringDiameterB` to tie it to `inptSpringDiameterB`. In the message-window helper, `mesgWpnlPrt` becomes `msgWndPos`, next to the existing `msgWndObj`. The comment in the query's catch block names the search method, so it has to follow the rename. I'll use the same `msgWndPos` name in the gas calculation screen, which has the same message-window code, so the two screens match.

I could add comments explaining the old names or introduce new helpers. A plain rename is less work and removes the confusion at its source. I'll leave the `cpPres` arithmetic exactly as it is, because this task is about naming, not about the formula.

The main risk is string-based lookup in Unity. These are private methods. If anything calls them by name through `Invoke`, `SendMessage`, or an inspector event binding, a rename would break it without any compiler error. I still need to search the project and scene or prefab files for the old method names before renaming. The renamed locals cannot be referenced from outside, so they are safe to change. Other files are getting related renames, such as `Lmim` to `Lmin` on `SpecDetailContainer`. Every caller of those has to be updated together, or the build will fail, and that needs a full search too. Because `SpringDiameterB` keeps the same parsed value, the SQL string is built from exactly the same value as before.

Since nothing should change in behaviour, a test should fix the current output. For a given diameter and deflection column, the generated query text should be byte-for-byte the same. For sample inputs, the pressure filter should keep the same spec numbers. One example is a 100 mm free length compressed to 70 mm with enough allowed deflection. Another is a case where the allowed deflection is below the set deflection and the spring is skipped. A non-numeric diameter should still throw and skip the pressure step, as it does today.